The Log Manage form is hard to use. When no log path is passed in, the list of HVM history dates comes up empty, even for an HVM that has a log folder registered. The From, To and specific-date day boxes have no entries, so a full date cannot be picked. Ticking the auto-backup or auto-average enable box does not make its settings editable. All of these should work, so past logs can actually be browsed and managed.

Right now the form calls MyFnc.GetHvmHistoryDate with LogPath exactly as it was given. When the caller leaves it empty, the lookup probably reads nowhere useful and returns no dates. Each HVM already has a current log folder stored under its IP (SetCurrentLogFolder writes it through Ds.SetLogDir keyed by HvmIp). So the right fallback is MyFnc.GetCurrentLogFolder(sHvmIp) whenever LogPath is null or empty, and an explicit LogPath still wins. SetCurrentLogFolder's parameters are being reordered to HvmIp, HvmName, Path, and its callers, including the test helper, swap their arguments to match. Otherwise the folder would be stored under the name instead of the IP and the fallback would find nothing. The day combos are simply never filled. The month loop fills cbFromMonth, cbToMonth and cbSpeMonth, but cbFromDay, cbToDay and cbSpeDay get nothing. I'll fill all three with "01" to "31" in the same d2 format.

A fixed 31 means impossible dates like 02/30 can be chosen. Whether the later date parsing rejects them cleanly still needs a look. The enabling of the dependent controls moves into the CheckedChanged handlers in the form's code, so the comment above the Indeterminate branch has to say that now. Tests should check three things. With an empty LogPath, the dates come from the registered folder. Each day box holds 31 entries. Ticking cbEnableAutoBackUp enables its dependent fields.